When the host is started with a --seed value that is not a whole number, it fails with a bare number-format error that does not name the option. It should instead give a clear message that --seed needs a whole number and list the accepted command-line options, so a mistyped seed is easy to fix.

The argument loop in the host handles --seed by passing the next value straight to int.Parse with the invariant culture and feeding the result to UnityEngine.Random.InitState. A non-numeric or out-of-range value makes int.Parse throw a FormatException or OverflowException. Neither names the option, so the user cannot tell which argument was wrong. I switch to int.TryParse with NumberStyles.Integer and the invariant culture, so leading signs and surrounding whitespace are still accepted as before. On failure I throw an ArgumentException whose message names --seed and lists --seed N, --android, --portrait and --data DIR.

A missing value after --seed is still handled by Value, which probably has its own error for that case, and I leave it alone. Other options keep their existing behaviour. A test should check that "--seed abc" and an overflowing number produce this ArgumentException, and that "--seed 42" and "--seed -7" still seed normally.